The loop that builds a projected region from a box's 27 sample points calls its index `corner`, but most of those points are edge midpoints, face centres or the centre. The name misleads readers. Rename it to match what it counts, with behaviour unchanged.

The loop runs an index from 0 to 26. It maps each value to an offset in {-1, 0, 1} on each axis through `% 3`, `/ 3 % 3` and `/ 9`. It scales that offset by `bounds.extents`, rotates it with `basis`, projects it onto the sphere of `radius`, and widens `region.Min` and `region.Max` with the result. The comment above the loop already says the 27 samples are corners, edge midpoints, face centres and the centre, and explains why the extra points are needed. The index name `corner` contradicts that comment and suggests only the eight corners are visited.

I'll rename the variable to `sample`, which fits the comment's wording. I'm not touching the arithmetic or the loop bound, so the sampled points and the resulting region stay exactly the same. The variable is local to the loop, so nothing outside needs updating. No new test is needed; existing coverage of the projected region should pass unchanged.